When a magic item button's refresh reaches the unlimited ("∞") state more than once, another light animation starts each time while the earlier ones keep running. The button should only ever run one light effect, so repeated refreshes don't stack animations or fight over lightObj.

The branch that shows the count button with "∞" and hides the buy button calls StartCoroutine(RunLightAction()) and drops the handle. If that method runs again while the button is already unlimited, which probably happens on any later refresh, a second coroutine starts next to the first. They then both drive lightObj with timings that don't line up, and nothing can stop the older one.

I'll store the handle in a private Coroutine field. Before starting, I stop any coroutine still held there, then keep the new one. That is the same pattern RandomFloat uses with _floatCoroutine, and it is lighter than a "running" flag: I don't need to know when RunLightAction ends, and a refresh simply restarts the effect. StopCoroutine on a handle that has already finished should be harmless.

Two things still need a look. First, the else branch leaves the light coroutine running. Second, RunLightAction may leave lightObj part-way through its animation when it is stopped, so the state it is stopped in needs checking. A test should refresh the button twice while it is unlimited and check that only one light coroutine is active.